The string helpers in Module1 (setting, reading and assigning the text of narrow and wide strings, splitting and joining lines, finding, replacing, prefix and suffix checks, and numeric validation) are full of casts that do nothing. Almost every pointer handed to GetStringText, SetStringText, ReplaceAllText or FindNthText is wrapped in (void*), and strings stored into a GCHandle are wrapped in (object). The clutter makes these short methods hard to read and review. The noise should go, and behaviour must stay exactly the same: the same overloads, the same results, the same handle handling.

Right now nearly every call in this file that hands a typed pointer to the text helpers first casts it by hand. AssignNarrowStringCore, AppendWideStringCore, the Split and AppendLines helpers, FindStringIterator, FindNameIndex, ReplaceAllNarrow and ReplaceAllWide, StartsWith/EndsWith, FindNthNarrow/FindNthWide and the numeric check all do it, with NarrowString*, WideString* and whatever GetIteratorValue or GetIteratorAtPosition returns. These helpers take void*, and C# converts any pointer type to void* implicitly, so every one of these casts is redundant. In SetStringText the same holds for (object) on a string passed to GCHandle.Alloc and assigned to gcHandle.Target: string is already a reference type that converts to object.

The problem is not a bug, it is readability. A line like the one in AppendWideStringCore carries three casts around four calls, which buries the real logic: concatenate the current text with a substring of the right-hand text. I want the calls to read as plain calls.

I am only dropping casts that are conversions C# already does on its own. I leave the casts that change meaning or are needed to compile. The (char) (byte) pair on sbyte characters in AppendNarrowCharsCore, ReplaceAllNarrow and FindNthNarrow stays, because going through byte maps negative sbyte values to 128–255 instead of sign-extending, and removing it would change results. The (long*) reinterpretations of self, result and working stay, because they read the raw handle and iterator words. The explicit (GCHandle) conversion from IntPtr also stays. A broader move, such as giving GetStringText and SetStringText typed overloads, would also remove the casts, but it grows the API surface and brings overload questions for no gain, so I keep the void* signatures as they are.

The one real risk in dropping an argument cast is overload resolution. If any of these helpers had a second overload that fits a NarrowString* or WideString* better than void*, removing the cast would quietly send the call somewhere else. I need to check that GetStringText, SetStringText, ReplaceAllText and FindNthText each have a single pointer-taking signature. For GCHandle.Alloc, the only other overload takes an extra GCHandleType, so the one-argument call still resolves to Alloc(object). Target is typed object, so the plain assignment is the same conversion.

The same cleanup fits the other partial Module1 files, and I am applying it there consistently: argument casts go on memmove, delete, DecodePointer and EncodePointer, on the SetStringText and FreeStringText calls for the window menu and control text, and on the function pointer given to _atexit_m. (object) goes on Tag assignments, where an int still boxes implicitly, and (Control) goes on new controls. Casts on return values, such as (char*) and (sbyte*) on memmove's result or (void**) on DecodePointer, still have to stay, because void* does not convert back implicitly. The explicit delegate* casts on vtable entries are needed too.

Verification should show that nothing moved. The project must build with no new errors or warnings, and the existing behaviour of the string routines should hold. I want checks that split with a custom delimiter and on mixed line endings, assign and append substrings with offsets, do case-sensitive and case-insensitive starts-with, ends-with and name lookup, find the nth occurrence, and append and replace narrow characters above 127, which confirms the byte mapping survived. A check that calls SetStringText twice on the same slot pins down that the first call allocates the handle and the second replaces its target.